When a collection bound to the data grid holds two value-equal records, removing the second one makes the grid drop the wrong row object or lose the selection. The grid should remove exactly the object that left the collection and keep the surviving, selected row.

C# records compare by value, so `first with { }` equals `first` but is a separate object. The grid probably finds a removed item with an equality lookup such as IndexOf, Contains or Remove, which matches the first equal entry. That would be the original record at index 0, not the copy at index 1. So the view and the selection state drop the wrong record, and the selected row may be cleared. I still need to check where the remove path and the selection cleanup do this lookup. The likely fix is to use OldStartingIndex from the collection-changed event, or to compare by reference, rather than by Equals.

The test inserts a copy right after the first product and selects that first row by tapping it. It then removes index 1. Two things should hold. The data row at layout row 1 must be the very same `first` object, checked with Assert.Same and not Equal. SelectedRow must still be `first`.